When a profile import run from the sample driver window fails, for example because the site URL is wrong, a message box pops up and waits for a click. The failure should instead be reported in the window's output list, next to the other import messages. That way a run never blocks and the error stays visible.

In frmMain's constructor the importer gets handlers for ImportStarted and ImportCompleted, but nothing subscribes to ImportError. When a provider fails, the importer raises that event with no subscriber, which throws. The button handler catches the exception and shows it in a message box. There is a second cause on the importer side: with a bad URL, the failure comes before defaultProvider is assigned, so building ImportErrorArgs from defaultProvider.Name throws again from inside the catch block. That needs a null guard there that passes an empty name, or the new handler never gets a clean event.

The fix is to subscribe an ImportErrorHandler in the constructor. It adds "An error occurred processing import provider <name>: <message>" to lstOutput, following the same pattern as the completed handler. This keeps the reporting in the form's own list instead of leaving the button handler's catch to turn every error into a dialog. When no provider was assigned, the name part comes out empty. A test should click the default import once normally and once with an unknown host. It should assert that no extra form opens and that the list holds the start line, the count line and the error line with an empty provider name.